In the TCP request handler, parameter and local names like obj, _Recieve and result hide what each value holds. That makes the dispatch code harder to read and maintain. The names should say what they carry: the accepted client, the raw request string, and the split fields. Behaviour must not change at all.

The handler method takes an object named obj and casts it to TcpClient right away. JudgeRecieveData takes a string named _Recieve, splits it on "$" into result, trims result[0] as the request name, and passes the whole array to tCPCalibration.CaculateTCPCoord or GetWeavePath.GetSplinePoint. The comment above already says handlers get the full array with the name at index 0. The variable names don't support that. I'll rename obj to acceptedClient, _Recieve to request, and result to fields, so a reader sees that the array holds fields and not some outcome.

This is a pure rename with no logic change. The split delimiter, the Trim, the exact name comparisons and the values passed on all stay the same. Public method names, including the misspelled JudgeRecieveData, stay as they are, because callers probably depend on them. The parameter names are local, so the caller of handler, probably a thread start, needs no update. C# named-argument callers would be the one exception, and a quick search will confirm there are none. Existing tests on request routing should pass unchanged.